Connectors in the EF-backed repository cannot manage their own tagged values or constraints. Code holding an EntArchConnector cannot list, add, edit or remove the EntArchConnectorTaggedValue or EntArchConnectorConstraint entries stored against it. Elements and other objects already support this kind of child data. Without it, connector metadata can only be read or changed outside the repository, and copy or edit workflows lose it. The repository should support listing, creating, updating and deleting both kinds of connector child for a given connector. Failures should be reported as error text, the same way the other repository operations report them.

Right now this part of the repository ends after the connector methods with nothing that touches the ConnectorTaggedValues or ConnectorConstraints sets. The rest of the repository already follows a clear pattern. EFPullPutPush.Pull turns a row into a domain object given the repo and its owner. Put builds a new row and Push builds a row for update. Each write returns a string that is null on success or an error message otherwise. I'll follow that pattern instead of inventing a new one, so callers see the same contract everywhere.

Tagged values are simple. The getter filters on ConnectorID equal to connector.Id, materialises the rows, then pulls each one with the connector as owner. Create adds the put row and saves. If SaveChangesAsync reports zero rows it returns the usual "No changes were made to the database!". Otherwise it copies PropertyID, Guid and the row itself back onto the entity as Id, Guid and Self, so the caller can update or delete it later. Update attaches the pushed row and marks it Modified. Delete uses ExecuteDeleteAsync on PropertyID, so no load is needed, and reports a message when no row matched.

Constraints differ in two ways. Put does not set the owner, so on create I have to set ConnectorId from entity.ParentId myself, or the row is orphaned. I'll note that on the method. A constraint also has no surrogate id I can copy back, so create only sets Self. Delete matches on the pair of ConnectorId and Constraint name instead. Two constraints with the same name on one connector would both be deleted. I also still need to check how the constraint key is mapped, because an update that renames a constraint may not be able to find its original row through Attach.

The repository interface, or whatever the domain objects call through, probably needs to declare these overloads. I'll look there and at any copy logic that should carry connector children along. Tests should cover several things. The getters return only rows for the given connector. Create fills Id and Guid for tagged values and writes the connector id into new constraint rows. Update persists changed fields. Delete returns null on success and returns the "No entity found" message when nothing matches, for both kinds of child.